Armory items expose only their full pack price, so the armory cannot show what a pilot with VIP status actually pays. Each item should also give its pack price with the pilot's VIP armory discount applied, in the item's own currency, so shop screens and purchases can use the discounted figure.

Today ArmoryItemBase has a Price property. It reads PriceManager.GetPrice(this.Product).ValueInSilver and, for gold items, divides by 10000 before wrapping the result in a SecureInt32. That value is the undiscounted price of one pack. The VIP status helper already exposes the armory discount as a percentage, and PriceManager already has GetPriceWithDiscount. What is missing is a single place on the item that puts the two together. Without it, every caller would redo the arithmetic and the currency conversion.

I'll add a read-only PriceWithDiscount property that passes Price.Value and VipStatusHelper.ArmoryDiscountInPercentages to PriceManager.GetPriceWithDiscount. Because it builds on Price, the gold/silver scaling happens before the discount, and the result stays in the item's own currency. A pilot without VIP status probably has a zero discount, so the property should equal Price there. Callers that show or charge armory prices still need a look to move them over to this property. A test should check a gold and a silver item, each with a zero and a nonzero discount.